This test fixture's setup and teardown connect and disconnect simulated left- and right-hand XR controllers, unlike the other UI fixture. That extra device state should go, so both fixtures share the same lifecycle and neither leaves behind nor depends on controller state.

Setup currently writes MainConfig.json and an optional Preferences.json, starts the plugin, connects XRNode.LeftHand and XRNode.RightHand through InputDevices, runs PCAppInit, and sets PluginState.PageIndex to 1. Teardown destroys the ModPanelUI object, loads "Empty", destroys the app, disconnects both hands, exits the plugin, and asserts that EngineLoop.Exceptions holds nothing new. The connect and disconnect calls are the only device handling here, and the other fixture has none. I am removing them as a pair so no test can leave a controller connected for the next one. Before that, I still need to check that no test in this fixture relies on a connected controller, such as one that drives pointer or ray input.

To align the two fixtures, the other one also needs two changes. It should set PageIndex before PCAppInit runs. Its teardown should also remove the ModPanelUIHelper tab from GameplaySetup and destroy the ModPanelUI instance, as this fixture's teardown already does. The exception check in this teardown is the guard. Tests from either fixture should pass in any order, with no leftover panel or device state causing engine exceptions.